In the ViewModels code that prepares the classification tree, the loop over the root's top-level classifications names its loop variable `classification1`. That name says nothing about what the variable holds. Readers should see at a glance that each item is a top-level branch of the tree. Behaviour must not change.

The loop walks `rootClassification.Classifications`. For each top-level branch it resets a local `typeNodeIsMapped` to false and calls `setIsMappedData` with `false`, so only explicit mappings further down mark nodes as mapped. After that, `removeInvalidChildren` prunes the tree with `removalRule`. The loop variable is called `classification1`. The comment already talks about "each top-level branch", but the name does not. A reader has to work out that these are direct children of the root and not some other classification. The same kind of vague numbered name is also being replaced in other files, for example `elementType2` and `crevConnector1`/`crevConnector2`.

I rename the variable to `topLevelBranch` so it matches the comment. It is used in only one place inside the loop body, so this is a local, purely cosmetic rename. I considered pulling the loop into a helper method, but that adds structure and gains nothing. No test is needed beyond checking that the project still builds and that mapping and pruning results stay the same.